Processing crashes in two places when data is incomplete. A list with no division makes the plant lookup fail, and a gusset plate whose chord height cannot be found at the start position makes the point calculation throw. Such cases should be skipped so the rest of the work finishes.

In the loop over `lists`, every list goes straight into `_plants.Single(p => p.Division == "V" + list.Division)`. When `Division` is null or empty, the key becomes just "V", which probably matches no plant, so `Single` throws and the whole loop aborts. I will skip such lists with a `String.IsNullOrEmpty` check before the lookup. Catching the exception instead would also hide the real problem the existing comment warns about: more than one matching plant, or a non-numeric `SAPCode` for `short.Parse`.

In the gusset point builder, `GetChordYAtXDist` returns a nullable, and `.Value` is taken without checking it. I will test for null and return null from the method. This means the callers need a look to be sure they handle a null point list. A test should check that a list with an empty division is skipped while the other lists still get processed, and that a missing chord Y gives null rather than an exception.